Turning 4K support off on a CEA extension whose only data block is the 4K video block, then turning it back on, does not work: the block is not added again and the DTD offset stays at 4. The toggle should round-trip cleanly, because editing tools rely on switching 4K back and forth.

When the extension reports no data blocks, Parse leaves DataBlocks untouched. So after the only block is removed and the extension is reparsed, the old collection probably lingers. GetDataBlockParamsFromExtension can also return null when there is nothing to read. AddYcc420CapMapDBFor4KUHD, which the HasTrue4K setter probably reaches, dereferences param straight away, checking param.VicNatives. That means an extension with an empty data block area cannot get a 4K block back. My fix is to clear DataBlocks to null in Parse's no-blocks branch, so the state matches the raw bytes.

In AddYcc420CapMapDBFor4KUHD, I handle a null param in two ways. If IsDataBlockProvided still says blocks exist, the missing params mean something is inconsistent, so I return false rather than overwrite anything. Otherwise I start from a fresh, empty CeaDataBlockParams and build up from there. The rest of the method already copes with an empty VicNatives list. A test should build a single-video-block extension with VIC 102 and check that turning 4K off gives a DTD offset of 4. Turning it back on should restore HasTrue4K and push the DTD offset above 4.